The production cycles window sets up its warehouse and article lookups with link-table kinds (GEA_SetLinkTable.MAGAZ, GEA_SetLinkTable.ARTIC) that no longer line up with how the lookups are classified elsewhere. Warehouses should open the registry (Anag) lookup and articles the warehouse/item (Magaz) lookup, on PDA and desktop alike, as the other production and lot windows do.

Right now ProductionCyclesWindow calls GarroNor.ALRINO.SetLinkTables twice in each branch of the APPLICATION_ISPDA check. LinkTableMagaz gets GEA_SetLinkTable.MAGAZ and LinkTableArticolo gets GEA_SetLinkTable.ARTIC. The only difference between the two branches is the last Boolean argument, True on PDA and False otherwise. The other windows are being moved to a two-member scheme at the same time. Names like Magazzini, Anagrafica, CliFor, Fornitori and Magazzino become Anag, and Articoli, Articolo, CodArt and Componenti become Magaz. This window has to follow, or it keeps the old member names and its lookups stay out of step with the rest.

So I map the warehouse field to Anag and the article field to Magaz, in both branches. Beyond the enum value I change nothing: the caption "Magazzino", Gea.GBL_MAGAZ as the default, the empty strings and all the Booleans stay as they are. Note the trap: Magaz now means the article lookup, not the warehouse, so it is easy to swap the two. The CodChanged handler on LinkTableArticolo is not touched. A test should open the window in both PDA and non-PDA mode and check that the warehouse field opens the registry lookup with GBL_MAGAZ prefilled, and the article field opens the item lookup.